The wire grid draws the wrong lines. Its line spacing ignores the scale, the lines running along X are written over part of the lines running along Z, and the wire index array is twice as large as the grid needs, so twice as many lines are reported. A 4 by 4 grid should give 20 endpoints and 10 lines. With a scale of 2, the lines should sit every 2 units and span the grid's Left to Right and Back to Front. Grids are the reference plane in scenes, so they must be exact.

Right now the vertex loop runs up to widthPlusOne, which is (int)Width + 2. Width is probably the scaled width, while the array was sized from the unscaled width and length. Each pass writes two Z-line endpoints at Left + i, with no scale factor. In the same pass it writes an X-line pair starting at index widthPlusOne, at Back + (i - 1). That start index lands inside the region the Z lines still need, so the X lines take over slots meant for Z lines. The X lines are also tied to the width count rather than to length. On top of that, wire_indices is sized at grid_vertices.Length * 2. That is probably why the line count comes out at 20 for a grid that has only 10 lines.

I'll split this into two loops. The first writes (int)width + 1 Z lines, one endpoint pair per line, placed at Left + (i / 2) * scale. The second starts right after them and writes length + 1 X lines at Back + i * scale. This keeps the two regions apart and ties each set of lines to its own dimension. One combined loop could have worked if the index offset were fixed, but width and length can differ, so separate bounds are clearer. wire_indices shrinks to one index per vertex, because each pair of vertices is one line. I'll check that whatever fills the indices and computes lineCount still matches the smaller array.

The test should check the counts for the 4 by 4 grid at scale 1: 20 vertices, 0 triangles, 10 lines. It should also read back the vertex buffer of a non-square grid with scale 2 (2 by 1) and compare the exact X and Z of every endpoint. That pins both the scaling and the ordering.